The settlement search grid in this client module does not build, or breaks, because its two date columns, the settlement date and the operation date, reference a lowercase `date` member of `GlobalFormatType`. The format enum in the shared controls library now uses PascalCase names. The screen needs to compile again and keep showing both dates with date formatting.

The grid setup clears `dgvSearch.ListColumn` first, then adds each column. The `ralvibex_date` and `oper_date` columns use the long `Add` overload: center alignment, `false` for the flag, `GlobalFormatType.date`, and `PriceGrantType.Null`. `sub_amt` in the same method already uses `GlobalFormatType.AmtNo4`, which is PascalCase. So the enum in `EVMETOR.ExControls` has probably been renamed to consistent casing, and `date` no longer resolves. The fix is to point both date columns at `GlobalFormatType.Date`. Every other argument stays the same, so alignment, width, and the price-grant setting do not change.

I could cast an integer or re-add a lowercase alias in the enum. But the enum belongs to the shared library, and an alias would undo that library's cleanup. Updating the call sites is the narrow fix. Any other module that still uses the lowercase name needs the same update, and I should search the solution for `GlobalFormatType.date` to find them. A test, or at least a manual check, should confirm that the project compiles and that both date columns render as dates rather than raw datetime strings.